The branch-office apply helper in the Common code is hard to read. One query materialises the active applies twice, with pointless identity projections in between. The office-mapping helper uses a misspelled parameter name and a local named after "benefit", even though the helper is generic over any entity. The code should be cleaned up so the next person can follow it. Behaviour must not change.

Today, when `entityApplies` is null, the helper reads `AppliesTo` by reflection and keeps the items whose `DeactivatedDate` is null. It then runs `Select(ap => ap).ToList()` twice in a row. Each identity select and intermediate list does nothing except allocate, so filtering and calling `ToList()` once gives the same elements in the same order as a `List<TApply>`. In `GetBranchOfficeToSingleApply`, the parameter `bramcheOfficeSummaryDtos` repeats the misspelling of the DTO type and is long to read. I'll call it `branchOffices`. The local `benefitBranchOffice2` suggests the code only deals with benefits, but `TDto` is generic, so `entityBranchOffice` fits better. I'm leaving the type name `BramcheOfficeSummaryDto` alone. Renaming it would reach other files and belongs in its own change.

This belongs to a wider naming cleanup in other files, such as the serializer locals and the table backing fields, so I'm limiting this file to local, private edits. The method is private static, so renaming its parameter cannot break a caller that uses named arguments outside this class. A quick search within the class is still worth doing. One edge case stays the same: if `AppliesTo` is null, `Where` throws just as it did before. A test should confirm that only active applies are returned. It should also check that each DTO gets the entity id and the right `BranchOfficeId`.